On devices whose locale writes decimals with a comma, such as German, the currency rates read from the country data file come out wrong or fail to parse. The file writes its rates with a dot. The rates should read the same on every locale, so players see and trade with correct conversions.

The CountryCurrency constructor calls double.Parse on _USDEquivalent and _LCUSDEquivalent without naming a culture. It therefore uses the device's current culture, and the comment in the loading loop says exactly that. The data file writes its rates with a dot. Under a comma-decimal locale like de-DE, a value such as "83.2" is probably read with the dot taken as a group separator, or it throws, so usdToLocal and localToUSD go wrong for every country. I could rewrite the file or swap separators before parsing, but the file format is fixed and invariant. Passing CultureInfo.InvariantCulture to both parses states that directly, and I'll update the comment in the loop to match.

Formatting also matters. Playerprofile formats forexRateLocal with "F99" and then looks for '.', so under de-DE it would never find the point. That formatting also needs the invariant culture. A test should set CurrentCulture to de-DE, create a game, and check the India rate still reads as 83.2, shown with a comma in the displayed text.